The renderer exposes viewport width and height as methods marked [SpecialName], and the idle timer does the same for its expiry check, so callers write ViewportWidth() and IsExpired(). These are simple state reads and should read as properties at every call site. This keeps the API consistent and idiomatic for C#.

Right now BlueprintRenderer declares ViewportWidth and ViewportHeight as overridable methods, and subclasses such as FixedSizeScreen override them with [SpecialName] attached, returning 1920 and 1020. Every consumer calls them with parentheses. That includes the layout-context setup here, which divides width by height to get the aspect ratio, the presentation layout code, and the prompt scaling. The timer's IsExpired has the same shape. The attribute hints that these were meant to be property getters all along, so I'm turning them into real get-only properties.

Changing the declarations breaks every call site at compile time, so each one has to drop its parentheses. This file's aspect computation, which keeps the (float) casts, is one of them. The compiler will list the rest, and any other BlueprintRenderer subclasses need their overrides converted too. Behaviour doesn't change. A test should check that FixedSizeScreen still reports 1920 by 1020 and that the layout context's width equals width over height divided by the batcher scale.